When I click near the outline of a polygon that already has four or more corners, the new corner sometimes goes onto the wrong edge. The match uses each edge's pixel bounding box, widened a little. On a diagonal edge that box is large, so it can cover clicks that are really next to a different edge. Whichever matching edge comes first in the list wins. The new point should go onto the edge the user actually clicked next to, so that editing shapes with slanted sides behaves predictably and does not make self-intersecting attempts that get silently undone.

Right now, in the add-corner path for four or more points, the loop walks `datas`. For each edge it pairs index i with the next one, wrapping to 0 at the end. It calls `onsegment2` with the click converted to local pixels. On the first edge whose widened bounding box contains the click, it inserts `plla` at i + 1 into `ltPolygonPoints`. If `JudgeIntersect()` then reports a crossing, it removes that point, and either way it breaks out of the loop. The existing comment already names the flaw. The test is a box test, not a distance, so diagonal edges claim clicks that sit far from their line, and list order decides ties.

I want to keep `onsegment2` as a cheap prefilter, because it is the established notion of "near enough to an edge" and it keeps clicks in open space from matching anything. Among the edges that pass, I compute the true pixel distance from the click to the segment and keep the smallest. I could replace the box test entirely with a distance threshold, but that would change which clicks count as hits at all. I only want to fix which edge wins. I also convert the click to local coordinates once, before the loop, instead of converting it on every iteration.

The distance helper projects the click onto the segment, clamps the projection parameter to between 0 and 1 so the ends behave as points, and returns the Euclidean length. A zero-length edge, where two corners share a pixel, would divide by zero, so in that case I set the parameter to 0 and measure to the endpoint. If no edge passes the filter, I leave `best` at -1 and insert nothing, which matches today's behaviour of dropping the point. The intersection check and its undo stay as they are, just applied at `best + 1`. I also update the method's doc comment to say "nearest" instead of "first".

For a test, I would build a shape where a diagonal edge comes earlier in the list than a short axis-aligned edge, and click right beside the short edge but inside the diagonal's box. The point should land after the short edge's start index. I would also check that a click matching no box still adds nothing, and that the closing edge from the last point back to index 0 can win.